A form XObject drawn with Do is kept as a plain collection of child elements, so its marked content and StructParents blur into the page's. Its content should be read under its own context, with bounds in page space, and callers need typed access to the element behind a content item.

Today WatermarkPainter derives from ElementCollection and keeps its own Transform and Clip. The form's elements become its children, so the form's own StructParents has nowhere to live. Worse, an MCID inside the form can be confused with the page's. I am moving it onto ElementSource, which is probably the base whose GetBounds intersects with Clip, passing transform and clip to the base. It will hold a separate RenderContext through GetKeyObject and SetKeyObject. Its bounds come from that content and are null until the content is set. To reach the concrete element from a content item, I am adding casting accessors on the base: GetText, GetPath, GetImage, GetShading, GetPostScript and GetFormXObject. Callers check the kind first, such as IsFormXObject, because a wrong cast throws.

ColoredElement already has a GetText that returns a string, which would clash with the new accessor. So it becomes a UnicodeText property, and its callers and the existing test need updating. The code that handles Do still needs a look so that it builds and sets the form's RenderContext. A new test should pin down several things. The form's context carries StructParents 7. The page has nothing at MCID 4 and the form has a single path there. That path's bounds are 10 to 30 once the form matrix and the outer cm are applied. The following page fill stays at 0 to 1.